When the game decides it is time to ask for a rating and the user has not rated yet, nothing happens. The check exists but is empty. Players should get a closable rate-us prompt that, once accepted, takes them to the game's store page and is not shown again.

In ControllerScript, the branch guarded by !hasUserRatedApp() has an empty body, so no prompt ever appears. The new AlertDialogManager prefab is set up by static fields before the dialog is instantiated. I set descriptionText to GameConstants.ratepopubMessage, turn the close button on and hide the coin widget. Then I load SubMenus/AlertDialog from Resources. The confirm action comes through the static AlertDialogConfirmButtonClicked event, so the handler is a static method. That way it does not depend on this controller instance still being alive.

Closing the dialog does not raise the event, so the handler stays subscribed. That is why I remove it before adding it each time, which keeps repeated prompts from stacking handlers. The handler also removes itself when it fires. Whether other dialog openers can meet a leftover subscription still needs a look. On confirm I call userHasRatedApp() before opening the store URL built from AdConstants.packageName, so the prompt does not come back. A test should check three things: confirming marks the app rated and fires once, closing leaves it unrated, and showing the prompt twice still fires only once.